The chart code has readability problems. IndexToNumber stores its value in a throwaway object local before casting it, and the numeric comparer uses unclear names like x2 and y2. This makes the code harder to read and maintain. The goal is clearer code with identical behavior.

In this file, IndexToNumber reads m_numValues[index] into an object local named obj and then casts it to double. The extra local adds nothing. Casting the indexed element directly does the same unboxing and throws the same exception for a wrong element type, so behavior stays the same. The nested comparer's Compare converts both arguments with Convert.ToDouble into x2 and y2. I am renaming those to xValue and yValue and keeping the ternary unchanged. Equal values give 0, greater gives 1, and anything else gives -1. That includes NaN comparisons, which still return -1 as they do today.

This is part of a wider naming cleanup in the chart views. Other files get renames such as seri to column, q to clipRect, and m_seriesGroup parameters to seriesGroup. That work is separate from this file. No test should change. The existing sorting and number-lookup behavior should be enough to confirm nothing shifted.